Several methods in the version-control client use throwaway local variable names. In this file, `info2` is used both for a child status entry that is being folded into the parent's `ChildStatus` and for a newly created `FileSystemEntry` that is reported through the list-status callback. The numbered suffix hides what each variable holds and makes these loops hard to read and review. Rename them to descriptive names without changing any behaviour.

In two places the code builds a directory entry and then loops over `res.Infos`. Each loop ORs every child's `Status` into `childStatus`, which then becomes `info.ChildStatus`. The loop variable in both is `info2`, which reads as though it were a second root entry rather than a child. A third method iterates `fileRes.Infos`, creates a `FileSystemEntry` for each one, adds it to `entries` and passes it as `Entry` in the `SCMFileSystenEntryEventArgs` given to `NotifyEventHander`. That variable is also called `info2`, so the same name means two different kinds of object in one file.

I'll rename the loop variables in the status-aggregation loops to `childInfo` and the created entry to `fileEntry`. These are purely local renames. The OR-ing, the `Directory` switch, the callback arguments and the early return on cancellation all stay exactly as they are. I'm keeping the explicit `foreach` rather than rewriting it as a LINQ aggregate, because the goal is clarity with zero behavioural risk. The existing comment about OR-ing flags already explains the loop well.

Similar cleanups belong in the neighbouring files: `temppaths`, `new1`, `htName`, `zipedEntries`/`zipedFiles` and an unused `msgs` out variable. I should check that no rename collides with a name already in an enclosing scope, since C# rejects shadowed locals, and that each scope still compiles. Because nothing observable changes, the existing status and list tests only need to keep passing. Specifically, a root's `ChildStatus` should still be the union of its children's flags, and each file should still be notified exactly once.